Across the gameplay scripts, calls to Unity's Instantiate still cast their result explicitly to GameObject, Transform or a component type. These casts are redundant noise in RunnerHero and related scripts. The cloning code should read cleanly, with the same behaviour as today.

In RunnerHero, GenerateLaneParticle clones `particle` into each matching lane with a `(GameObject)` cast, and the score popup clones `scorePopup` with a `(ScorePopup)` cast. Unity has a generic `Instantiate<T>` overload that returns the same type as the original. Both arguments are already typed as GameObject and ScorePopup, so the compiler picks that overload and the casts do nothing. I drop them and leave everything else alone: SetActive, the 2-second Destroy, and setting the TextMesh text all stay the same.

The same pattern appears in MissionDebugPanel, which uses `as GameObject`, and in MainCharacterModel and CollectableBuffObject. I clean those up too, so the codebase is consistent. The one case to check is any call where the argument is typed as a plain Object. There, dropping the cast would change the inferred type or fail to compile. In these places the argument types are concrete, so that doesn't apply. A successful compile plus a quick play check that the popups and lane particles still spawn is enough.